In the preview scene, the player's options popup is not built the way the editor's is. Opening the options from the preview header while a sample sequence plays should show a working popup. It should list the player's languages and let one be picked, and picking one should relabel the header's title. The viewer's background colour picker must stay hidden there, as it is in the editor, because it drives the external viewer's camera. This matters for projects translated into more than one language, which are read through the preview.

Right now the table of prefab builders has a single inline entry for the editor's options popup, keyed "ViewEditor._OptionsPopupViewPrefab:OptionsPopupView". That builder adds an OptionsPopupView component, creates a "_colorPickerEnvironment" child carrying a ColorPickerEnvironment, deactivates it, and assigns it to the view's field. The preview has nothing comparable. Its scene builder creates ViewPreview with no options prefab set. So the header's options button in the preview has no properly built popup to open, and the languages list can't be reached.

The preview needs exactly the same construction as the editor, picker hidden included. Copying the lambda under a second key would work, but it would leave two copies to drift apart. I'll lift the body into one static method, OptionsWithoutViewerPicker, and point both keys at it. The second key is "ViewPreview._OptionsPopupViewPrefab:OptionsPopupView". The early return when Add yields null stays as it is. The scene side also has to change: BuildPreview should pass a configurator to View that sets "_OptionsPopupViewPrefab" to the "OptionsPopupView" prefab, and its comment should say the picker stays hidden.

The test should translate the sample player into a second language, play a sequence in the preview, and find Header3DViewPreview and its "_title" text. It should click the options button and let a couple of frames run, then check that the popup's "_languagesList" has two entries. After picking the new language, it should assert that LangManager reports it and that the title text is relabelled. It should also assert that no exceptions were logged, which would catch a null picker reference. The CSV translation helper is worth sharing with the existing language test.